The fired boiler has no economiser that actually sizes and rates. The heat-recovery boiler already has a full economiser calculation, covering bare, finned and gilled tubes, draft loss, tube-side pressure drop and a steaming check. That calculation is tied to the heat-recovery boiler, so the fired-boiler form cannot use it. We want the fired boiler's economiser to run the same sizing and rating, fed by the fired boiler's own gas flow, feed-water flow and saturation temperature. Its gas outlet temperature should then drive the fired boiler's BET iteration. The heat-recovery path must keep behaving exactly as it does now.

Today EconomiserWG takes an HRFTB and reads its flows from InputData. In the flow-parameter method, WaterFlow is Input.WaterFlow times (1 + blowdown/100). Performance writes prinotra.TotalHeatLoad unconditionally, so a null HRFTB would throw there. The constructor goes straight into Initialize and RunInitial, and Run finishes with the draft loss, tube-side pressure drop and steaming check. Nothing hands the computed gas outlet back to anyone.

Rather than copy the class for the fired boiler, I'll add a protected constructor that also takes a HeatLoad. The existing public constructor chains to it with a null HeatLoad, so the heat-recovery path is untouched. A thin Economiser subclass passes the HeatLoad and a null HRFTB. I could instead have the fired form stuff its values into InputData before constructing, but its water flow already includes blowdown and would get multiplied twice. It is cleaner for the class to know its source. The HeatLoad field also serves as the mode flag.

Several points need care. Initialize sizes the tubes from the flows, so when HeatLoad is present I call the flow-parameter method before Initialize. Otherwise the sizing would use stale InputData. Inside that method, the HeatLoad values override Input.GasFlow, Input.SatTemp and WaterFlow after the usual computation. The blowdown multiplier is deliberately skipped there, because HL.WaterFlow already carries it. Performance guards the TotalHeatLoad write with a null check on prinotra, because the fired boiler has no HRFTB total to update. At the end of Run, in fired mode only, I store GasOutletTempActual into Input.GasOutletTemp. That lets the fired loop compare BET against it. The heat-recovery boiler's Input.GasOutletTemp keeps its old meaning. The fired form still has to build the Economiser after HeatLoad and the last pass, and iterate on its outlet. That wiring needs a look elsewhere.

Tests should cover all three tube types through the fired form's Calculate. They need to pin several things down. The economiser's gas inlet equals the third pass exit, and Input.GasOutletTemp equals the economiser's actual outlet. BET settles within a couple of degrees of that outlet. The gas-side duty matches the water's enthalpy rise at HL's flows, which would catch a doubled blowdown. The outlet must lie between the feed-water temperature and the gas inlet. The BET loop has no cap, so the test should run under a timeout. A matching heat-recovery test should confirm that it still settles and still reports the boiler total.